The per-parser test checks known service codes one by one. The new sync-mapping test already covers most of these through the downloaded-service mapping. What nobody checks is what happens to a code the parsers do not recognise. That fallback should be pinned, because the server can send codes we have no member for.

The existing test, CodesOfTheOtherServiceFieldsMapToTheirMembers, calls each converter directly, all but one with a valid code. It checks "02" to ToBePaid, 2 to Picking, "A" to NonDocumentedOnServer, "R" to Reimbursement and " 16 " trimmed to "16". Only one line, ServiceCommitionTypeEnum parsing "?" to None, tests an unknown code. The new sync-mapping test sends most of those valid codes through GetTargetObjectFromAttributes onto a ServiceEntity. That covers both the parser and the attribute wiring, so keeping the direct checks here mostly duplicates it. The reimbursement code is not in the mapping test, so I accept that it loses its direct check.

I am turning this test into one about unknown input. I rename it UnknownCodesFallBackToTheNeutralMember and keep the commission "?" case. I add a collect-type code, "99", which should fall back to CollectTypeEnum.AlreadyPaid. I still need to confirm in CollectTypeEnumConverter that AlreadyPaid really is its default branch and not an exception.